The C# helpers on UnityObjectExtends that return RectTransform values (anchored position, size delta, width and height) through two float parameters, and the position and forward getters that use three, now declare those parameters as out rather than ref. The static wrapper code that exposes them to scripts still passes ref, so the wrappers no longer build. Scripts should keep calling these getters with by-ref holders and receive the current values, as they do today.

Each wrapper builds an ArgumentHelper for every float slot. It reads a starting value with GetFloat(true) and calls the UnityObjectExtends method with ref on those locals. It then writes each local back through SetByRefValue, so the script's holder sees the result. Once the methods take out parameters, C# rejects a ref argument at the call site. The fix is to pass out instead. I could go back to ref in the extension methods. But out says plainly that these are pure getters and that whatever the script passes in is ignored, which fits what they do.

I'll leave the GetFloat reads and the IsMatch by-ref checks alone. Assigning a local before passing it as out is harmless, because the callee must overwrite it. Keeping those reads also keeps argument matching and overload selection the same. The write-backs have to stay after the call. If they ran earlier, the script would get back its own input. The same edit applies wherever these getters are wrapped, probably including the GameObject and Component overloads of GetPosition and GetForward in the other generated wrapper file. Any other generated callers still need a look. A good test calls each getter from script with holders preset to sentinel values. It should check that the holders come back with the transform's actual values, not the sentinels.